In the remote client, the Messages list and the device event control configurations show only the first entry, even when the station holds more. Messages beyond the first, and configurations beyond the first, never appear. Both lists should come back complete, since operators rely on them to see faults and the scheduled actuator actions.

Both lists are read through Reader.ReadBlocksAsync, which builds a default RemoteComService.Range and loops while range.HasMoreBlocks(). For these two lists the station's replies hold exactly one entry per block, as the message parsing comment already says. The range probably asks for many entries per block by default, and a block with fewer entries than asked ends the read, so the read stops after the first block. Rather than special-casing these lists in the range logic, I give ReadBlocksAsync an optional entries-per-block count, passed into the Range. It keeps the current default, so other callers are unaffected. ReadMessagesAsync and ReadCfgDeviceEventCtrlAsync then ask for 1.

Asking for one per block means the read probably ends on a block that holds no entry. The message and configuration parsers would still decode fields from that empty block, so both must skip it when CntEntriesPerBlockResponse is 0. The test should read both lists with a count of 1 and pin down that two entries of each arrive, in order. It should also check the fields of the second entry, which confirms it is decoded correctly and is not a leftover from the empty last block.